When the site has points enabled, commenting on a bookmark does not reliably leave a points record for the commenter, or at least nothing pins that behaviour down. A member who comments on a bookmark while points are on should get a record under the "评论网摘" point item. This keeps the bookmark module consistent with the rest of the site's points system.

The bookmark tests cover creation, commends and admin views, but none check what happens to points when a bookmark comment is created. I want a test that creates a bookmark as a fresh user, turns on EnablePoints through SiteSettingsManager, calls Bookmarks.CreateComment directly in-process for that user, and then checks pribenix_UserPointRecords for a row with PointItemName '评论网摘' and that UserID. Calling the module API directly instead of posting a form keeps the assertion about the module's own point recording, not the controller. Whether CreateComment currently records points, and under which item name, still needs a look. If it doesn't, the fix belongs in the bookmark comment path.

Site settings are shared state, so I enter the in-process site before touching them and reset EnablePoints to false in a finally block. That way a failure doesn't leak points into other tests. I assert the count is non-zero rather than exactly one, because other point rules might add related rows. The bookmark URL and user name are unique to this test, so looking up IDs by them is unambiguous.